The cashier slips (cashier in, staff bank in, cash count and cashier out) have no tests checking what they actually print. A regression could drop the counted units, the custom note, the employee/drawer line or the foreign-cash lines and nobody would notice until a till operator complained. I want tests that check each slip prints the expected labels and amounts, including foreign currency converted at its rate. I also want a test that asking for the staff bank slip as an image returns a usable image and spools nothing. These should run against the existing test database setup.

The test class already redirects the print spool to a fresh temp folder, sets up the shop through OrderBillTests.Shop, and seeds a couple of BAS_D rows: the CF/110 setting and the CB/71 drawer named "Front till". The existing tests check what cashier-out writes to CASHIER_BANK and CASHIER_CASHUNIT. None of them look at the printed output, even though CashierRepository exposes PrintCashierIn, PrintStaffBankIn, PrintCashUnit and PrintCashOutUnit. So the slip layout is unguarded, and it is the part the staff actually read.

The slips take most of their captions from BAS_MESSAGE by id rather than from literals. That is an inference from how the rest of the printing works, and I should confirm it against the repository code. If the test database has no rows for those ids, or has localized text, the captions would come out empty or unpredictable and any assertion on them would be fragile. So the setup should seed BAS_MESSAGE with plain English MSG and PRINTMSG values for every id the four slips use: 5390, 6771, 5393, 5375, 5391, 6778, 1775, 5019, 1911, 1523, 5392, 5399, 6868, 6062, 6008 and 6865. I'll use the same OrderBillTests.Set delete-then-insert helper as the BAS_D rows so reruns stay clean. I'd rather seed than assert on message ids, because the point is to see the human-readable slip.

For the data, a small shared fixture is enough: two local units (20.00 × 2 = 40.00 and 5.00 × 3 = 15.00), a cash total of 55.00, zero change and a "Custom" note. The cashier-in test should assert that the call returns null, meaning the slip went to the printer and not back as an image. It then reads the RECEIPT spool through OrderBillTests.Spooled and checks for the title, the "Employee/Drawer" header, the "Kim/Front till" line, the column captions, every unit, quantity and amount, the note and the total.

The staff bank path has a flag that asks for the slip as an image. With that flag set, the test should check the bitmap has real content (a height over 200 is a cheap sanity bound) and that the RECEIPT spool stays empty. That pins down that the image mode does not also print. The image should be disposed in a using block.

Foreign cash is the riskiest part. The cash count slip should show the currency name, the foreign unit row, the foreign cash amount and a grand total that includes the foreign money converted through ConvRate, which with this data is expected to come out as 101.00. The cashier-out slip adds the opening cash, expected and difference figures (100, 150, -95) and per-currency lines from ForeignCashOut. The expected values there, 23.00 and -2.00, need checking against how the repository combines CashOut, TotalCashInRegister and the counted foreign cash. I'll take them from the code's arithmetic rather than guess, and those asserts are what will catch a change in that logic.

The spool file probably accumulates across prints. Between the cash count and cashier out prints in the same test, I'll delete the file at PrintXP.Spool.FileOf("RECEIPT") so the second set of assertions only sees the cashier-out slip. No production code needs to change. These are Contains checks, not full-layout snapshots, so spacing tweaks won't break them, but a missing field or a wrong total will.